Turning the mouse wheel over the host control that contains this slider does nothing to the slider today. A wheel turn should move the slider one small step up or down, following the wheel's direction. Users expect wheel scrolling to adjust slider values directly.

The control wraps an inner slider, w_slider, but exposes no way for its host to pass a wheel turn through to it. Wheel events that land on the host never reach the slider, so scrolling leaves the value unchanged. I want a public entry point that the host can call with its MouseWheelEventArgs. It should read Delta: a positive value means one step up, a negative value means one step down, and zero means no move. Running Slider.IncreaseSmall and Slider.DecreaseSmall against w_slider keeps the slider's own SmallChange and its clamping to Minimum and Maximum in effect. Setting Value by hand would copy that logic instead.

I always mark the event handled so it does not bubble on and scroll a parent as well. That includes a zero delta, which is probably acceptable. The host that calls this probably needs wiring changes elsewhere. Tests should cover one small step per notch, the direction of movement, no change when delta is zero, holding at the bounds, and Handled being set.